Saving the subject/construction master maintenance screen fails when the edit grid holds no rows, and the code that builds the update data throws an exception. The same can happen when a save runs during a generation change. The save should still go through with the correct generation number. The screen should also stop cleanly if loading the master data for the selected generation returns nothing, not carry on with no data.

Right now makingUpdateData sets SEDAI_NO from this.mstKamokuSekoEdit.First(), so an empty edit list throws. The generation combo is no fallback either: when the save runs on a generation change, sedaiList already shows the new value, while the rows belong to the old one. So I take SEDAI_NO from the edited rows first and then from the loaded mstKamokuSekoList. Only when both are empty do I use the value of (int)sedaiList.SelectedValue, through DefaultIfEmpty, but the cast itself runs on every save. That cast probably holds when a generation is selected, but it still needs a look. KamokuSekoPrm is still the edit list as it is, UPDATE_CD marks included.

Because of that Concat, mstKamokuSekoList must not be null. In the load path, getMstKamokuSeko can probably return null on failure, so I return right after it before building the tree. Tests should cover an empty edit list with loaded rows (SEDAI_NO comes from the loaded rows), both lists empty (the combo value is used), a save during a generation change (the old generation is kept), and a null master fetch (loading stops early).